UI tests cannot pick a folder through the folder dialog, so nothing covers the Browse button. The test helper that answers the next folder dialog should make the chosen folder the dialog's result, the way a real choice in its tree does, so Browse can be tested.

PickFolder currently finds the TreeView in the dialog and asks its type, through reflection, for a "SelectedPath" property. A plain TreeView has no such property, so GetProperty probably returns Nothing and SetValue fails before OK is ever pressed. Even a tree that kept the path itself might not pass it on to what the caller reads after OK. What counts is the SelectedPath of the FolderBrowserDialog behind the form, and the form holds that in a private instance field named "owner". So I read that field with BindingFlags.Instance Or BindingFlags.NonPublic, set SelectedPath on it directly, and then click the OK button. That copies what the tree does on a choice.

I could instead walk the tree's nodes to the folder and select one. But that depends on nodes being loaded and on how the tree maps a node to a path, which makes it more fragile. Reflection on the field ties the helper to the name "owner". If that field is ever renamed, GetField returns Nothing and the test fails loudly, not silently. I still need to check that System.Reflection is imported for BindingFlags. A test should clear the saved ImageFolder setting, pick Dir, and press Button1. It should then check that TextBox1 shows Dir, that Label2 reads "File: 1 from 3", and that StatusL says "Folder selected " followed by Dir.